The drum-view note-editing code is harder to read than it needs to be. Integer literals passed to NewNoteDurationFunc carry (int) casts that do nothing. The third position value that TicksToBarTime fills and the note properties dialog receives is stored in a variable called iMarker, which suggests a marker and not a position inside the beat. Please tidy these spots so the intent is obvious to the next maintainer, with no change in behaviour. The same kind of naming cleanup is going on across the UI code.

When a drum track's options dialog is set up, the code picks a duration index from 0 to 4 by comparing defaultDrumNoteLen with the ticks per quarter divided by 64, 32, 16 and 8. Each call to NewNoteDurationFunc passes its literal through an (int) cast. The literals are already int, so the casts are noise. Dropping them leaves the overload, the arguments and the chosen index unchanged. Because the delegate signature is NewNoteDuration(int, bool, bool), there is no hidden conversion to keep.

The double-click path gets bar, beat, a third value and a remainder from song.TicksToBarTime, then passes bar, beat and that third value to NotePropertiesDialog. The name iMarker says nothing about what that value is, so I'm renaming it iTicks. Before I settle on that name I still need to check the parameter name in the NotePropertiesDialog constructor. Elsewhere the same ref value of TicksToBarTime is being named currPart, so the two names may need to agree. Whatever the name, the value and the argument order stay as they are. iRemainder keeps its name.

This is a rename-only change in a file that is probably part of a wider pass that replaces generic names like num, flag, b and array with meaningful ones. The risk is low, but I have to make sure every use of iMarker inside this local scope changes together, so nothing fails to compile or points at a stale name. There is no behaviour to test beyond what exists today. Existing tests of drum duration selection and of opening the note properties dialog should still pass unchanged.